Each time the update check is set up, the library adds another handler to AutoUpdater's check-for-update event, so the handler runs once for every earlier call, and the user may get repeated notices for one check. The update feed addresses are also fixed in the code, so changing them means a rebuild. The update check should react once per result, and the feed addresses should be configurable. The update code should also not depend on assemblies it does not use.

Right now the method stores InstalledAssembly, then adds AutoUpdater_CheckForUpdateEvent to AutoUpdater.CheckForUpdateEvent with no guard. The existing comment even admits this: each call adds another subscription. It then calls AutoUpdater.Start with one of two literal feed addresses. Which one depends on whether the Auto_update feature is valid for the user: the full feed or the free feed.

For the handler, I detach it just before attaching it. Removing a delegate that is not subscribed does nothing, so the first call behaves as before, and any later call leaves exactly one subscription. A static "already subscribed" flag would also work, but it adds state that can drift from the real subscription. The library already uses detach-then-attach elsewhere, for example in the Comments indexer and now for the ClashObject highlight-colour events, so this keeps one idiom.

For the addresses, the library's settings class gains UpdateFeedUrl and FreeUpdateFeedUrl. Both are user-scoped, and UpdateFeedUrl defaults to the address used today. FreeUpdateFeedUrl should probably default to the current free address too, which I need to check. The settings class is in Brasatro.Talsavio.CMSGlobal.Properties, so Properties.Settings.Default resolves from this namespace. The licence branch itself stays as it is.

I also drop the usings for Xceed.Wpf.Toolkit, LicenseValidation, cmsgContextHelp.Util and Clash.Classes, which this file does not use. That fits the wider work of cutting these dependencies, and I need to confirm the file still compiles without them.

A test should call the method twice, raise the event, and assert the handler runs once. It should also assert that the setting defaults match the old addresses.